In Quick Edits, saving a new truck number or a new trailer number does not actually renumber the vehicle. Both buttons go through the load-number change, so the truck or trailer row, its loads, its maintenance records and its stored documents keep the old number. They should all carry the new number for the current MC, and open load views should refresh afterwards, the same way driver renumbering already works.

Right now btnSaveNewTruckNumber and btnSaveNewTrailerNumber both call makeEdits.change_load_number(from, to) and check for "Success". That treats a truck or trailer number as a load number, which is the wrong thing to rename. The finally block of the truck save also leaves out frmELNEBEX.updateLoadsNow, unlike the load and driver saves, so even a successful save would not refresh the load grid. I'm adding a business-layer Vehicle.changeVehicleNumber(unit, from, to), modeled on Driver.changeDriverNumber. It updates the vehicle table, tblLoads1, maintenance and documents for the current MC in one transaction, and its return message starts with "SUCCESS", so the UI checks StartsWith("SUCCESS"). I'm keeping the SQL out of the form so both buttons share it.

Both finally blocks will set updateLoadsNow = "Yes". That also happens when the save fails, which is harmless. If the new number belongs to another unit, the unique key breaks and the whole batch rolls back, and empty numbers are rejected. A test should renumber T1 to T9 and TR1 to TR9 through the form's handlers. It should then assert that the load row, the truck and trailer rows, and the document's OtherIDNumber and Doc_Name ("1-T9-REG.pdf") all show the new numbers.